The theme-integration progress print (pop_print's four forms, opened from 017's 통합교과 출력) comes out wrong. The lesson rows that feed it do not match the field order 022's plan writer reads. They also lack the big theme's title, the week-count lesson, the achievement standard and the keywords, and the note comes from the wrong column. Each form should show the term's themes with their big title and sub-theme, date and weekday, subject, unit, lesson, n/m, pages, achievement standard and note, followed by the term's total hours per subject.

Today jujaetong_nae reads tongnae and builds 13 fields per lesson joined by 'も'. They run plan, sub-theme (w_ssub), so_title, date with weekday, subject, unit, lesson, n/m, pages, bigo, period, slot and w_nae. The order does not follow what 022's theme-integration plans expect. There is no big theme at all, because that title lives in tong, not tongnae. sp3 (achievement standard), w_chasi and sp_t are never read. The note comes from bigo, but the lesson note that should print is stjun. Handing these rows to 022's writer would put w_ssub where the big theme goes and shift every column from [7] on.

I'll rebuild the row in the 17-field order 022 reads. It runs plan, big theme, sub-theme (so_title), date(weekday), subject, unit, lesson (ssub), w_chasi, n/m, pages, sp3, then the lesson before the rework (w_ssub) and after it (ssub again), then period, slot, stjun as the note, and sp_t as keywords. I'll update the doc comment to list them. I get the big title by reading tong's ano and big_title into a dictionary once. An inner join would drop lessons whose theme row is missing. With the dictionary I can fall back to an empty title for such lessons and keep their order by ano and seno. One caveat: ToDictionary throws if tong repeats an ano, so I'm relying on ano being unique there, which still needs a look.

Moving subj changes its index, so gwa_sihu has to group on the new subject position, or the per-subject hours would group on the wrong column. total_time stays the row count, and the ano filter ("" for all, otherwise one plan) stays as it is. The weekday still goes in parentheses only when yuil is not empty. w_nae and tongnae's bigo drop out of the row.

Elsewhere, hf_save_subjyearplan's save_jujae_tonghap_jindo variants are empty today. They need to hand off to 022's maker for the term, so that Form1 keeps the term it was built with. The 제5보 form needs tong's big titles and notes. A test should seed one theme (봄 이야기) with two lessons and print each of the four forms. It should check that the big title, the date with weekday, n/m, pages, the achievement standard, the before/after lesson columns and the stjun note land in their columns, and that the closing per-subject total comes out as 국(1), 음(1).